When a player leaves a running match from the Settings popup, the game does nothing useful with that exit. No GAME_END event is sent, so analytics never see abandoned games. The save is not written either. Separately, the main menu music keeps playing during the match. What is wanted is for a match that is left before its end to be tracked as canceled and still saved, and for the menu music to fade out when a match starts.

Right now OnGameEnded returns at once when aFinished is false. For a finished game it routes a MatchResult into the match history and the multiplayer result screen, and shows any other result on the training result screen. Only after that does it start SaveAfterFrame. An unfinished game therefore skips both the save and any tracking. I need to change that because leaving a match through Settings is now the intended way to quit: the gameplay screen swallows the back key, and the celebration-delay coroutine runs on the game manager, so the end still arrives after that screen is hidden.

I'm moving StartCoroutine(SaveAfterFrame()) to the top so it runs on every path, including the canceled one. The early return becomes a call to AnalyticsUtility.TrackGamePlayed with aCanceled set to true, and the finished branches turn into an else-if chain. I'm not adding a separate cancel event, because the analytics helper now takes an optional canceled flag and puts it into the same GAME_END event. A canceled game should show no result screen and should not be added to the history. The tracking for finished games stays wherever it already lives, which probably isn't this method; I still need to check that, so a finished game is not tracked twice.

For the music, ShowMatch calls MainMenuMusicManager.Instance.ToggleSequence("MusicOff", 2f) before it picks the versus or the gameplay screen, so both single-player and multiplayer starts fade the music out. That needs the ToolkitAudio using. Tests should pin down three things. Music must not be playing once gameplay is showing. Leaving open play from Settings must return to a usable menu. A canceled multiplayer match must stay out of the history while the save still happens.